Wall end lifting loops get the wrong component. Choose the IxnovanSA loop for a wall end (item 6 in the wall end list) and the plugin inserts a different loop instead of IxnovanSALoop. Other types may also be off by one. Each wall end choice should insert the loop the user actually picked, as the horizontal loop list names it.

Right now I get the component name by turning the wall end enum value into a string. I then parse that string as LoopData.eHorizontalLiftingLoopComponenTypes and hand it to GetComponentName. The code comment says both lists share their names, but that is wrong. The wall end enum has no RaltetixAN anchor, and its own doc comment says it also lacks the IxnovanSA loop, which is not true either. In the wall end list, FlatPlate stands for the IxnovanPB loop and Dywidag stands for the IxnovanSA loop. So matching by name picks the wrong loop.

Since the problem is a position shift, I will map by number. I cast the wall end value to int, and for values at or past FlatPlate I add one to skip the missing anchor. Then I cast to the horizontal enum. Values before FlatPlate keep their number. This relies on the anchor sitting just before FlatPlate in the loop list, which I should check. I also need to fix the enum's doc comment. A test should run the wall-end-loops example with WallLoopComp=6 and check that IxnovanSALoop is the component inserted.